The Producer forms (the text preview, text settings and intro settings windows) and the text rendering code ask for a font named "Arial Unicode ML". That is a misspelling of "Arial Unicode MS", so the requested font is never found. Windows quietly substitutes a different one, and non-Latin text may show wrong or not at all. The app should actually use Arial Unicode MS everywhere it asks for it.

Every place in Producer that builds a System.Drawing.Font passes the family name "Arial Unicode ML". That covers the designer Font assignments for PreviewForm and TextSettingForm in this file, IntroSettingsForm elsewhere, and the two pixel-unit fonts used to measure and draw text lines onto a Bitmap. No family by that name exists. GDI+ probably falls back to a default sans-serif face instead of raising an error. That explains why nothing crashes, but the preview, the size measurement and the rendered bitmap may all use a font without broad Unicode coverage, and the metrics differ from what was intended.

The fix is to spell the name correctly in every occurrence, and to keep size, style, unit and charset as they are. I am not pulling the name into a shared constant. The form assignments sit in designer-generated InitializeComponent code, so I only correct the string there. I should still search the project for any other occurrence of the misspelling. On machines without Arial Unicode MS installed, the silent fallback will still happen. A useful test would construct the font and check that Font.Name reports "Arial Unicode MS" on a machine where it is installed.